The connected-operands enumerator sits in a stray top-level namespace called `h`. That is unclear and out of place next to the beam model types it serves. It should live in the same namespace as the rest of the beam model, so that callers refer to it directly and not through an odd qualifier.

Today both `GetEnumeratorBase` and the generic `GetEnumerator` on the nested collection class build the enumerator as `h.ConnectedOperandsEnumerator`. They do this because the two partial files declaring `ConnectedOperandsEnumerator` put it in namespace `h`. The class itself already depends on the beam model, since both of its files pull in `SelroLia.Model.Model3D.Beam.FixtureSet` with a static using. The namespace split adds nothing and only forces the qualifier.

I am moving both partial declarations into `SelroLia.Model.Model3D.Beam`. Both halves must change together, or the partial class splits into two unrelated types. After the move I drop the `h.` prefix at both call sites in this file. I could instead keep `h` and add a using or an alias, but that keeps the meaningless namespace alive. The class is `internal`, so nothing outside the assembly can depend on the old name. I still need to search the project for any other `h.` references or `using h;` lines and update them. Behaviour stays the same. A build, plus a quick enumeration test that yields the same operands as before, is enough.